In the example scene's main menu, the column of small buttons (preferences, more games, rate us, full version) is stacked from the bottom up. The buttons that get hidden therefore sit at its top end, and the column stops looking centred when some are hidden. I want the column ordered top-down, with preferences first, so hiding buttons keeps it balanced.

Right now the example menu places ButtonsContainer at (560, -320), with PreferenceButton at 0 and the other buttons at 100, 200 and 300 above it. FullVersionButton hides first, then MoreGames and RateUs when external links are off, so the gaps open at the top of the column. The menu logic still shifts the container down by half a button plus half a gap (50) for each hidden button. That shift only re-centres the column if the hidden buttons are at its lower end. I'll keep that logic and flip the layout instead: the container goes to (560, -20), and the buttons go to 0, -100, -200 and -300. The column still spans the same screen range, so nothing else in the menu has to move.

The HiddenLinkButtonsMoveTheContainerDown cases need new expected y values. Each one rises by 300, to -20, -70 and -170. The 50-per-hidden-button step between them stays the same, so the comment above the cases still holds. The smoke test that reads the scene tree should expect RateUsButton at (1200, 180) instead of (1200, 280). The test should pin the container's y for each visibility combination, together with which buttons are shown.